The port configuration code no longer matches the shared configuration contracts. Those enums now use different member names: Epcp, TcpIP, DigitalReceiver, ApplicationInterfaceV1 and Redcare. The contracts also add a TCP/IP listener physical protocol that devices connect to. Because of this, the port configuration no longer builds, and a listener port would get no TCP/IP settings.

The port settings must be read correctly under the new names, and listener ports must get the same TCP/IP physical settings as ordinary TCP/IP ports. Consumers of the protocol service also need to build a PortConfiguration from data, port and system id without supplying a protocol service id.

Today the port configuration switches on the old enum spellings: LinkLayerProtocol.EPCP, PhysicalLayerProtocol.TCP_IP, MessageFormat.DigitalReceiverExternalFormat, MessageFormat.ApplicationInterface and MessageFormat.RedcareApplicationInterface. Both the serialization constructor and the data constructor use them. The contracts have moved to Epcp, TcpIP, DigitalReceiver, ApplicationInterfaceV1 and Redcare, and they add TcpIPListener and UdpIP. The old references no longer resolve. The other Ports code is being moved onto the same names, such as None and UnitTest in the counters and TcpIP and Serial in the TCP-client check, so this class has to follow.

Most of this is a mechanical rename, but one spot needs care. In both constructors, the EPCP branch picks the link configuration type from the physical protocol. Over TcpIP it uses SerialOverIPConfiguration<EpcpConfiguration>; otherwise it uses EpcpConfiguration directly. The comment in the serialization constructor says this choice must mirror the data constructor, or the stored object is read back as a different type. So I rename the comparison to TcpIP in both places together, and I do not let TcpIPListener into that test on only one side. Whether EPCP over a listener should also be wrapped is a separate question that still needs a look. As it stands, both constructors agree, and a listener with EPCP gets a plain EpcpConfiguration.

For the physical layer, a listener still needs an address and port, so I make TcpIPListener fall through to the same case as TcpIP and build a TcpIPConfiguration from the data. The contracts describe UdpIP as having no physical layer written for it, so I add no case for it here. It behaves like any other protocol without a case in that switch.

Consumers read port settings such as site ranges, permanent address, queue thresholds and subscription template, and they have no protocol service id. I am adding a three-argument constructor that chains to the existing four-argument one with 0. I prefer this to an optional parameter because the four-argument signature stays exactly as it is for current callers, and the meaning of "no id" sits in one place. The only use of the id visible to me is ZendenexConfiguration's ProtocolServiceId, which becomes 0 on that path. That is acceptable for a read-only consumer, but callers that need the real id must keep using the full form.

Tests should cover four things. First, EPCP over TcpIP round-trips through serialization as SerialOverIPConfiguration<EpcpConfiguration>, while EPCP over Serial round-trips as EpcpConfiguration. Second, a TcpIPListener port gets a TcpIPConfiguration. Third, DigitalReceiver, ApplicationInterfaceV1 and Redcare each produce their matching format configuration, and a format without a case leaves it null. Fourth, the three-argument constructor yields the same settings as the four-argument one called with 0.